The Ribbon control's internal members carry meaningless names such as bfz, bex, bgo and bff. This makes code that reaches the title bar, frame handler, control box button or super tip hard to read and maintain. They should have descriptive names that say what each member holds.

In this file the non-client frame handler takes its renderer from the ribbon's title bar. It does so once when it hooks the form, if a ribbon exists. It does so again in GetRenderer, which returns the title bar only when its FormHandle is non-zero. Both places reach it through the field bfz, which tells a reader nothing. Other files reach it the same way, next to bex, bgo, bff, bec and bel, and a comment even has to explain "the title bar (bfz)". I rename the field to titleBar, because it is typed and used as the RibbonTitleBar.

This is a pure rename, so every reference across the files has to move together or the build breaks. That covers the tab strip painting, the control box item, the window procedure and these two spots. The comments that name the old fields need updating too. Behaviour stays the same, including the null and handle checks. The real check is that everything compiles and the existing ribbon rendering behaves as before.